In the reward layout code of RandomReward_gui, the final leftover reward item in both the diamond and goods branches sits in a variable called obj1. It reads like a loop counterpart to obj and hides that it holds the remainder entry. It should be renamed to make that role clear, with behaviour unchanged.

Both branches follow the same pattern. A loop takes objects from GetObject, initialises each one and parents it under DiaRoot or GoodRoot, and lowers total by 600 or 1200 each pass. After the loop, one more object takes the remainder: Init(i - 1, tag, total / 10) for diamonds and total / 2 for goods. That trailing object is named obj1, which suggests a second loop item instead of "the final remainder entry". I want to rename it to last in both places. Only the variable name changes. The scale reset, the Init arguments and the SetParent targets stay exactly as they are.

I could pull the shared tail into a helper, but the two branches differ in divisor and parent, and this is meant to be a readability fix, so a plain rename is the smallest honest change. The variable is local to each block, so nothing else in the class needs touching. Any test only has to confirm the same objects are created, initialised and parented as before.